The store panel's open and close scale animations set their easing through `CommonUI.Animate.Transitions.Type`. Other panels use a scattered mix of other easing references for the same property. The panel should set easing the same way as the rest of the UI code so the project builds cleanly, and it should keep its back-out open and linear close feel.

Right now MFUIStorePanel's show routine builds a scale action to 1.0 over 0.4 seconds and sets `TransitionsType` from `CommonUI.Animate.Transitions.Type.BACK_OUT`. Its hide routine scales to 0.1 over 0.3 seconds with `CommonUI.Animate.Transitions.Type.LINEAR` and then calls `HideCallBack`. Across the UI code, easing is referenced through several different names: `Transitions.Type`, `CommonUI.Tween.TransitionsType`, `ActionTransitionsType`, and `Transitions.EASE_OUT`. I'm moving every caller onto one enum, `CommonUI.Action.TransitionsType`, cast to int as the property expects. That is better than keeping per-file aliases, which only preserves the scatter.

In this file only the two easing lines change, plus the `using CommonUI.Event;` line, which looks unused here. I still need to confirm that nothing else in the file depends on that namespace. The other panels get the same cast treatment, and some need `using CommonUI.Editor;` added. I must check that `BACK_OUT` and `LINEAR` exist with those exact member names in the new enum. A check should confirm the project compiles and that the panel still bounces open and closes linearly.